Two test classes each carry their own private helper for dropping an enemy shell into the game. The helpers are near-copies: one always aims at Player 1, the other takes a position. Any change to how enemy fire is faked has to be made twice. Test authors want one shared way to place an enemy shell, from a given source, at any position.

Right now this test class has a static EnemyShell(game, source) helper. It builds a Bullet, sets its source, puts it at game.Player1.position and adds it to the "myEnemyBulletList" field through game.Get. The generator tests have EnemyShellAt, which does the same thing at a given position. The only difference between them is the target. That difference should be a parameter, and the logic should live once on the test harness. So I'm adding AddEnemyShell(position, source) to TestGame next to Player1/Player2. That file will need System.Collections.Generic for List<Bullet>.

I considered keeping the position-less overload for the player case, but passing game.Player1.position at the call site is short and makes the target explicit. Here the calls at frames 20, 30 and 41 become game.AddEnemyShell(game.Player1.position, ...), and the local helper goes away. Behaviour shouldn't change. The existing assertions already cover it: health readings at frames 21, 31 and 42, the explosion and power-down sounds, and the player dying. They should pass unchanged, as should the generator test.